The bar context and snapshot types that this indicator reads expose fields under opaque one- and three-letter names such as `C`, `hbu`, `B`, `b`, `hbt`, `A` and `hce`. That makes the feature code very hard to follow. It is easy to mix up a bar's low and close, or its high and open, and the code's comments have to explain what each letter means. I want these fields to carry descriptive names that say what they hold: volume, high, low, open, close, absolute bar index, composite LVN. The computed values must stay exactly the same.

Right now every bar-level feature here reads from `barContext` through cryptic names. `C` is the bar volume, `hbu` and `B` are high and low, `hbt` and `b` are open and close, `A` is the absolute bar index, and `hce` is the composite LVN record. The snapshot store entries expose their volume as `C` too. Reading the code means mentally translating each letter. It is easy to misread `B` and `b`, which differ only in case but mean low and close. The comments compensate with phrases like "the current bar's own hbu/B", which shows how much the naming hurts.

I am renaming these members to what they hold. On the bar context they become `volume`, `high`, `low`, `open`, `close`, `absoluteIndex` and `compositeLvn`. On snapshots, `C` becomes `Volume`. I'm keeping this a pure rename with no logic edits, so every expression keeps its shape. The range span is still high minus low. The range ratio is still the absolute close-minus-open over that span. The 20- and 5-bar volume averages still divide by the count found. The decay lookbacks still probe `absoluteIndex` minus 96, 16 and 2 against the same 0.05/0.03/0.01 thresholds. Spring depth is still prevBarClose minus low over tick size, floored at 0. I'm only touching the comment that literally named `hbu/B`, so it now says high/low.

I'm deliberately scoping this. The snapshot price fields (`a`, `B`, `b`) and the sub-fields of the composite LVN (`A`, `B`, `b`, `ghs`, `ghu`, `ghw`, `F`, `f`, `g`, `H`, `I`, `i`) keep their current names in this pass. Renaming those means pinning down their exact semantics first. Folding that into the same change would make it hard to verify that nothing shifted. Changing only the outer bar-context members and snapshot volume keeps each renamed access mechanically checkable.

The renames ripple beyond this file. The model types have to change their member names. Every other reader has to follow, and the related files get the same treatment in the same spirit. The execution-penalty code moves to `document.evaluation.compositeLvn`, `document.decision.direction`, `decision.score` and `notes`. The closed-bar strength assessment moves to `decision.marketConditionTag` and `structure`. The regime handling moves to `RegimeState`. Session reads move to `priceBinSignal`, `upperBand` and `lowerBand`. The direction-sign helper there compares `bar.close` against the composite. The rest of the project probably has more readers of these members, and the compiler will find them. Any reflection- or string-based access would not be caught that way and still needs a look.

For edge cases, the guard conditions need to keep their exact bounds. The snapshot block runs only when `absoluteIndex > 1`, and the decay block only when it is `> 0`. The zero-volume and zero-range caching in `_lastVolume15min` and `_lastSigma15min` still fires only on strictly positive values. The composite-LVN paths still depend on the `A` flag of `compositeLvn`. The swing-leg extraction now accumulates `Volume` into `legMass` at the same three points as before: initial, on each reversal, and on each continuation.

For a test, the useful check is behavioral equivalence. I'd feed a fixed sequence of bar contexts and a populated snapshot store, with some indices missing and some zero-volume bars. Then I'd assert that range ratio, the volume averages, prevBarClose, the decay flags, spring depth, the swing legs and the final score and direction all match values recorded before the rename. A compile of the whole solution also proves no stale direct reference to the old member names remains.